The vector data merge tool is out of step with the rest of the UI project. Its calls into the native viewer (reading a layer's name and source, refreshing a layer, selecting a feature) and its check on incoming selection events use their own layer category name. That name needs to be the category the project shares for template layers, or the tool talks to the wrong layers and ignores the user's picks. The tool also has to fit the current undo-record and geometry-repair helpers so the project builds and merging still works and can be undone.

Today the merge tool passes ShapefileFeatureLayer as the category argument everywhere it talks to AlvoZoNET. That happens in GetFeatureLayerByIndex for GetFeatureLayerName and GetFeatureLayerSource, in the merge for UpdateFeatureLayer, and when a grid row gets focus for SetFeatureSelected. The selection callback also returns early unless strCategory equals that same name and bSelected is non-zero. So every exchange with the viewer depends on this one string matching what the viewer uses for the layers in _settings.Layers.

The need is to use the project's shared category, AlvoZo.UI.Constants.sTEMPLATE_LAYER_CATEGORY_, in all of these places. If even one call kept the old name, things would go quietly wrong. A selection event would be filtered out, or a refresh would target a layer that is not the one the merged feature lives on. Where ShapefileFeatureLayer is defined, and whether anything else still uses it, needs a look before I drop it here. I would rather refer to the shared constant directly than keep a local alias. A second name for the same value is exactly how these drift apart.

The undo record is the second point. The merge builds a FeatureUndoWrapper named review. It puts each original into Insert, adds the merged copy to Delete, and hands the record to Undo only once the merge succeeds. The current wrapper probably expects its two lists from the caller rather than making them itself. So I construct it with two new empty List<FeatureWrapper> instances, and review.Delete.Add and the Insert additions then have lists to write into. I still need to confirm the constructor's parameter order. The lists are both empty, so the order does not change what they hold, but the calls must land on the right properties.

Third, VectorLayerTools.RepairNaNValues now takes a boolean after the geometry and the list of source geometries. I call it with true in both branches, the polygon one that reads Area afterwards and the line one that reads Length. I need to check in VectorLayerTools what the flag means. The intent is that the repair really runs on resultGeometry before the area or length is taken, since that value goes on to UpdateGeometry.

Nothing else in the flow changes. The layer index still comes from _settings.Layers.IndexOf on the feature's layer. The copy is still added to Delete before the undo data is published. The early return for a deselect or a foreign category keeps its shape. The other helpers being added to this namespace (the CSV reader, the field-type guesser, the import constants and the schema texts) belong to the same effort to make the vector tools build together. The merge does not depend on them.

A test should merge two polygons on one layer. It should check that the undo record holds both originals in Insert and the merged copy in Delete, and that the area passed on is finite after repair. The same test for two lines should check the length instead. A selection event carrying the template category with bSelected set should reach the grid handling. The same event with a different category, or with bSelected at 0, should be ignored. Finally, GetFeatureLayerByIndex should resolve the right LayerWrapper from the name and source the viewer returns for that category.